The main menu's fullscreen button can be hidden but has no way to be shown again. It is never registered with the button listener, so it ignores clicks. The menu needs to show it either in its normal place or brought forward above other buttons. Showing it more than once must not make it respond twice.

Right now the class calls Show(false) during setup, but the only visibility method in it is Hide, which removes the button from BoxButtonListener. The listener's AddButton appends an entry every time it is called, and RemoveButton drops all entries for a button. A plain add would therefore stack duplicate registrations whenever the menu re-shows the button. I'll write Show(bool forward) to remove the button first and then add it. The other button classes (AdButton, ComicsButtonManager, LBSideButtonsManager) already follow that pattern. With forward set, the button registers on layer 2 so it covers lower-layer buttons, and otherwise on layer 0. Forward also pulls it 5 units nearer in z.

The z value is computed from normalZ each time rather than adjusted relative to the current position. That way, calling Show(true) and then Show(false) puts the button back exactly and the offset never accumulates. normalZ is probably a field set earlier in this class, so I still need to confirm where it is assigned. A test should check four things: a repeated Show leaves a single listener entry, Show(true) uses layer 2 and normalZ − 5, Show(false) restores layer 0 and normalZ, and Hide unregisters the button.